On the data maintenance form, handler, button and checkbox names do not match what they do. The handler that repairs and shrinks the database is named as an import. The one that clears data is named as an export. The checkbox that triggers the shrink is called ImportCheckBox. This makes the form hard to follow and easy to wire wrongly. The names should describe the real actions, with no change in behaviour.

Today OnImportClick first checks that the path in OutputTextBox exists. It then warns the user unless ValidateCheckBox or ImportCheckBox is ticked. If validate is ticked, it calls CallRepairDatabase, and if ImportCheckBox is ticked, it calls CallShrinkDatabase. Each call is followed by CallReleaseConnection. So the "import" checkbox really means compact, and the handler is really repair. OnExportClick asks for a Yes before it clears data and the settings file. I am renaming these to OnRepairClick, OnClearDataClick and CompactCheckBox, and leaving every condition and message ID as it is. The comment about "validate or import" is stale too and probably ought to say compact. I am renaming rather than adding wrapper members because the tests reach controls and fields by name through reflection. Aliases would leave two names that can drift apart.

Other files need the same treatment. The designer creates the controls and probably wires the Click events. The field declarations need updating. The other handlers, OnImportClick2 and ApplyDateRange, become OnBackupClick and OnPurgeClick, and the buttons become backup, restore, purge, repair and clearData. Any event subscription that still uses an old name will fail to compile, which helps catch misses. A reflection-based test fails only at runtime, so the test has to look up the new field names. It should click repairButton with validate ticked and stop at RepairDatabase. With CompactCheckBox ticked instead, it should stop at ShrinkDatabase. Each remaining button should reach its expected database step.